The dog-marriage integration test stops checking once Max is pregnant. It never covers the care action that UIHouse.DoInteractTakeCare offers on a pregnant dog. The test should show that Anna can buy a care kit and use it on Bella's pregnant Max, and that the kit is used up.

At present the test checks that FirstDog.MarryState reaches Pregnant and that Bella receives ID_LS2C_NotifyDogCopulation. It then goes straight to the birth, where Bella steps until GiveBirth and NotifyDogChildBirth. The take-care step from the house UI is never exercised, so a break in buying or using goods on another player's pregnant dog would go unnoticed. I plan to add the step between the pregnancy and the birth checks. Anna, driven through GameSession, buys goods 2001 with Net.ShopBuyGoods using EMT_Unknown money. She then calls Net.UseDogUpgradeGoods with Bella's UserID, max.dog_id and the kit's UniqueID, the same way the UI would.

The test should step until the bag holds one 2001 before using it, because the UniqueID only exists after the purchase arrives. It should then step until the count drops to zero and assert that zero. That pins down that the server consumes the kit when it is used on a dog Anna does not own. I am leaving the birth assertions as they are. Whether the care changes the dog's state further still needs a look.